When the settings window opens, it shows no product name or branch/version, and it has no button on the dock. The System Log already gets its own dock button, which is how users switch back to a window. Settings should fill in its product and version details, open on the Main Menu section, add its own dock button while open, and remove that button when closed.

Right now nothing runs when CoreSettingsMinimal loads. The produinfo and branchversion labels never get the dock's appname, appver, apptyp and appcodename values. No section is chosen, and nothing is put on f1dock.ToolStrip2. The form already has an alas item and an alas_click handler, probably for toggling the window, and switchSetTab seems to set that button's text to the current section. I think the best fit is to copy the System Log's pattern: do the work in a Load handler and a FormClosing handler, not in the constructor. That way reopening the form adds the button fresh each time.

In Load, I fill in the labels and call switchSetTab("Main Menu") so the button text starts right. Then I style alas with the coreguiicon resource and add it inside a Try, logging any failure through cs. In FormClosing, I remove alas and ignore any error, because the dock may already be gone. One risk is that AddHandler runs again on every Load. If the same instance ever loads twice, the click would fire twice, so that needs a look. Tests should check four things: the produinfo text, that the button text follows the section, that clicking the button minimises and restores the form, and that the button is gone after closing and comes back when the form is reopened.